Building a voice demo indicator for a memory change takes a lot of wiring today. Callers have to pick the right indicator for the memory number themselves and build each speech and cue parameter identifier by hand with that number as the preset index. That repetition invites mismatched indices. Callers want to give only the memory number, the parameter names and whether cue toggling is allowed.

MemoryChangeVoiceDemoIndicator derives from CommonVoiceDemoIndicatorV1. That base wants an Indicator, a PhrasePresentationType and separate ParameterIdentifier values for speech index, speech level and an optional cue-enable. The class already has GetIndicator, which maps memories 1 to 4 to their own indicator and anything else to the generic one. I'll add a constructor that takes the memory number, an allowCueToggle flag and the three parameter names. It calls GetIndicator, fixes the presentation type to MemoryChange, and builds each identifier with memoryNumber as its preset index. When cue toggling is off, it passes a null cue-enable identifier rather than inventing a default. The tone-side indicator gets a matching constructor so both demos are built the same way.

I'm also reworking the base call in CommonVoiceDemoIndicatorV1 to pass the five identifiers as one ParameterIdentifier? array. That probably fits the parent constructor's signature better now. Tests should check three things. Each identifier carries memoryNumber as its preset index. The cue-enable identifier is null exactly when allowCueToggle is false. An out-of-range number such as 0 or 5 still gets the generic indicator.